Under Mono, pressing F1 does nothing. Windows turns the key into a HelpRequested event, so each form's F1 help handler runs, but Mono never raises it. Users on Linux therefore get no context help. F1 should open help for the focused form on Mono as it does on Windows. Separately, the text dialog built from a node's title should open without its contents preselected.

Every form already handles HelpRequested, so the F1 logic exists. What's missing under Mono is the step that turns the F1 keydown into that event. Rather than touching each form's KeyDown or setting KeyPreview on every form, I'll use one IMessageFilter in FormUtils. It catches a WM_KEYDOWN whose WParam is Keys.F1 and uses Control.FromChildHandle to find the control that owns the handle. It then raises HelpRequested on that control's FindForm(). OnHelpRequested is protected, so I reach it by reflection with a HelpEventArgs at Cursor.Position. If the handle maps to no control, or the control has no form, the filter returns False and the message passes through. When it does handle the key it returns True so the key isn't processed twice. The Loader startup needs Application.AddMessageFilter before the main loop. Probably on Windows the native help still fires as well; that needs a look.

For the text dialog, the TextBox selects all its text once the dialog is shown. A Shown handler that calls txt.Select(0, 0) clears that selection. A test should press F1 in a form's child control and check that the form's handler runs, and check that other keys pass through.